The example runner can get the game to the start screen, tap Play and reach HQ, but it stops there. There is no way to send a returning player back into their last kingdom, and once a kingdom scene loads the runner does not notice it, so nothing about the world map can be observed. I want an option that goes from the intro or HQ into the last kingdom and reports where the player stands and how much fog is cleared. I also want a second option that walks the player to the nearest other town and reports the arrival, the steps taken and whether the party was healed.

Right now the `sceneLoaded` handler records a scene in `waitingIn` only when its name is in `WaitingScenes`. The main loop then acts on that: it taps Play on the start screen, and for any other waiting scene except "Main" it runs 60 frames and carries on. Kingdom scenes are not in that set, so arriving in one goes unrecorded. The loop also has no path out of "Intro" or "HQ" toward a kingdom. To reach the map I need two things: a way to leave HQ the same way the game's own callers do, and a way to recognise that a kingdom has loaded.

For recognition, the scene names of kingdoms match the values of the `Kingdom` enum, so `Enum.IsDefined(typeof(Kingdom), scene.name)` covers every kingdom without a second list that would have to be kept in sync with `WaitingScenes`. For leaving, I call `WorldLoader.Instance.LoadLastKingdom()` after 30 frames in Intro or HQ. The map tests enter a kingdom the same way, so the runner matches how a returning player actually gets there. Both the kingdom check and the Intro/HQ check must come before the generic "not Main" branch, or that branch would swallow them. The Intro/HQ branch only fires when `--kingdom` is passed, so existing runs are unchanged. The kingdom branch ends the loop with `break`, because the map is the last stop for this runner.

In the kingdom I always print the player's cube position and the number of revealed tiles. Only with `--tap-town` do I tap a town. The candidates are `MapTown` components in the scene. As the tests note, a town under clouds has no `MapTown` on its tile, so this probably limits the choice to revealed towns. I exclude the player's own tile, take the town closest to the player's transform, and return quietly if none is found. Before tapping I set the first hero's current hit points to 1. If the printed value afterwards is back up, that shows the town healed the party.

To count steps I poll while `Host.RunUntil` waits. A step is counted when the player's position has changed and now coincides exactly with some tile's position. That way frames in the middle of a move do not inflate the count. The wait ends once `PlayerCubePosition` equals the town's index and `IsMoving` is false. Then 30 more frames let the arrival effects settle before I print the town name, tile, step count, hero hit points and revealed count. One risk: if the tap never starts a path, `RunUntil` presumably gives up at its own limit and the report would show the player elsewhere. I accept that here because it only affects the output.

The doc comment listing the flags needs both new options described. A test for this should pin down a few things: after the tap the player ends up on the chosen town's tile and is not moving, the step count is positive, the hero's current hit points are raised from 1, and the revealed-tile count does not shrink.